Many test classes open a form from the main menu the same way: create a JeopardyMain, show it, click a button, and wait for the form it opens. The dialog-answering helpers also exist only for game tests. These should be shared, so any test suite can use them.

Right now PictureHelpTests, GameTest.PlayAGame, AnswerSheetTests, HistoryTests, EditorTests and MainMenuTests each repeat four lines. Each one creates a JeopardyMain, calls Show, calls PerformClick on cmdPlay, cmdPrint, cmdHistory or cmdEdit, and then calls OpenForm(Of T). Answer and AnswerMessage sit in GameTest, so EditorTests, which derives from RunFolderTest, has its own timer that looks for a form titled "Delete Planets" and clicks a button whose text contains "Yes". I'll add one FromMenu(Of T) helper to RunFolderTest that takes a Func(Of JeopardyMain, Button), since the one place that varies is which button gets clicked. I'll move Answer and AnswerMessage there as well. The PictureHelpTests play setup then becomes a single call with m.cmdPlay.

MainMenuTests keeps its own wrapper around FromMenu, but it has no menu variable left to check menu.Visible. It should instead check that OpenForm(Of JeopardyMain) returns Nothing. With AnswerMessage now available in the editor tests, I'll also pin down a new case. Declining the title prompt should dispose the editor and leave exactly one JeopardyMain open.